The COM interop interfaces in the WPP namespace, such as Design, declare their type-library attributes as bare numbers (4288 on the interface, 64 on the hidden reserved methods). Nobody can tell what these numbers mean without looking them up, and a wrong value would not stand out in review. The declarations should state their intent readably across every affected interface, while the type-library metadata stays exactly as it is today.

Right now Design carries TypeLibType cast from the short 4288, and each of the five zimp_DispObj_Reserved methods carries TypeLibFunc cast from the short 64. I work out that 4288 is 0x1000 + 0x80 + 0x40, which is FDispatchable, FNonExtensible and FDual in TypeLibTypeFlags. The 64 is 0x40, which is FHidden in TypeLibFuncFlags. Both attributes have constructors that take these enum types directly, so I can write the flags by name, OR them together, and the runtime sees the same values as before. I keep them as plain enum expressions rather than adding local constants or a helper. The framework enums already say what the bits mean, and extra names would just be one more thing to look up.

Nothing should change except readability. The DispIds stay as they are, the declaration order of the reserved slots stays as it is, and so does the MethodImpl InternalCall marking. The order of the attributes on each method does not matter, so I leave it alone. The same literals appear on other interfaces deriving from _IKsoDispObj, such as PdfExportOptions, PlaySettings, PrintRange, PlaceholderFormat, PropertyEffect and ParagraphFormat, and I convert those the same way so the codebase stays consistent. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals 4288 and that every reserved method's TypeLibFuncAttribute.Value still equals 64.